Several code comments name ExecutorResult states that do not exist, such as "Failure", "Fail" and "Success", while the code itself sets ExecutorResult.Failed and ExecutorResult.Passed. These comments should use the real member names, so that readers are not misled about what the code sets or checks.

In the linearity Execute override, the code resets TestWeight to Weight.Zero and sets ExecutorResult to ExecutorResult.Failed before it does anything else. The comment above that reset says an early throw reports "Failure". The catch for ConnectorException says the result stays at "Failure". Neither matches the enum member the code assigns. The same drift shows up in the PFK linearity catch and in the dryer-unit reference resistor executor. Those comments mention Fail, Success and Failure, but the code compares against ExecutorResult.Passed and assigns ExecutorResult.Failed.

The fix is comment-only. I will rename the states in the text to Failed and Passed and leave all logic alone. Rewording the comments more broadly is not needed. In the PFK catch, though, the old comment claimed distinct outcomes per code. It should say that every code gives Failed, and I should check that wording against the switch below it. The other affected files probably need the same check. No behaviour changes, so no test is needed.